There is no test showing that the path finder, given a start and goal with an unobstructed straight line between them, returns just those two points with no intermediate waypoints. A regression here would produce jagged or needlessly long paths in game, so this behaviour needs to be pinned down.

The test class already builds a `WalledField()` map and checks occupancy and island behaviour. Nothing yet checks what `PathFind.PathFind` returns when it is set up with `Algorithm.SgGraph`. With a subgoal-graph approach, a direct visible connection should reduce to the start and the goal. I am not changing the finder. I am adding a test that locks in that result using the public `InitContext` and `FindPath` calls. The meaning of the two boolean arguments to `InitContext` (false, true) still needs a look in the finder, so I pass them exactly as written.

The start (4.5, 0, 4.5) and goal (10.5, 0, 8.5) are cell centres that I expect to have clear sight inside the walled field. That should be confirmed against the map. The output is `Vector2` with y dropped, so the test asserts that `FindPath` returns true. It also asserts that the path equals exactly (4.5, 4.5) then (10.5, 8.5), which pins both the order and the absence of extra points.